The LDE API client's server launch has three problems. It fails when the server executable's path contains spaces. The readiness check leaks a mutex handle each time it probes. The startup wait acquires the server's ready mutex but never releases or closes it. That leaves the mutex held by the client and can block the server or later clients. Launching and readiness checks should work cleanly.

The readiness probe calls Mutex.OpenExisting on _ldeApiServerReadyMutex only to see whether it exists. It then discards the returned Mutex, so every poll leaks a kernel handle until finalization. Disposing the result right away keeps the "any exception means not ready" semantics and frees the handle. The launcher arguments are built by joining the mode flag, serverPath and the base64 arguments with spaces. A path like "Program Files" therefore splits into several tokens. I'll quote serverPath. The base64 string has no spaces, so it needs no quoting. The launcher probably splits on quotes the usual way, but I should confirm that.

In the startup wait, mutex?.WaitOne() acquires the mutex and then leaves it owned and undisposed. The client thread then holds the server's ready mutex, and another waiter would block or see it abandoned. I'll wrap the wait in a using block, release right after acquiring, and let disposal close the handle. using tolerates null, and the null-conditionals cover that case too. Tests should cover a server path with spaces, a second client waiting successfully after the first, and repeated readiness polling not growing the handle count.